The helper that turns a Windows error code into readable text misuses the system FormatMessage call. The flags ask the system to allocate the message buffer itself, but the result is taken as if the text were written straight into a string. As a result the message text can come back wrong, the call can fail at the interop layer, and the system-allocated buffer is never returned to the system. Error descriptions should be read reliably on both desktop Windows and Windows CE, the buffer should be released correctly, and the existing CR/LF trimming should still apply.

The flags built here are 4352 combined with 512, which is FORMAT_MESSAGE_ALLOCATE_BUFFER, FROM_SYSTEM and IGNORE_INSERTS, with a size of 0. With ALLOCATE_BUFFER, FormatMessage does not fill the caller's buffer. It writes the address of a buffer it allocated into the lpBuffer argument. The FormatMessageNT and FormatMessageCE declarations, and the FormatMessageText dispatcher, pass that argument as ref string. The marshaler therefore hands the API a pointer to a marshaled string and then tries to turn whatever comes back into a managed string, using its own free routine on memory that actually belongs to LocalAlloc. Nothing ever calls LocalFree on the real allocation. That is the cause of the problem: the declarations do not match what this flag combination does.

I could drop ALLOCATE_BUFFER and pass a StringBuilder with a fixed capacity, which is the other common pattern. That would force me to pick a maximum length, and the flags and comment here clearly intend system allocation. So I am keeping the flags and changing the out parameter to ref IntPtr through all three signatures: the NT import, the CE import, and FormatMessageText. After the call, I copy the text out with Marshal.PtrToStringAuto(buffer, length), because the return value is the character count without the terminator, and CharSet.Auto matches the Auto string conversion. I then release the buffer through FreeHLocal. I still need to confirm that this helper calls LocalFree on the right platform and that it tolerates a zero handle.

For edge cases: when the call fails, the buffer stays IntPtr.Zero and the length is 0. In that case the message should be null and the existing check on message and length falls through to whatever fallback follows. The buffer has to be freed whether or not the length is positive. The trimming of the trailing CR/LF, for example from 19 down to 17 characters for "Access is denied.", keeps working on the copied string.

A sibling interop class declares FormatMessage the same way and needs the same ref IntPtr change plus LocalFree imports for both kernel32 and coredll. For tests, I want to pin down that a known code such as access denied yields "Access is denied." with no trailing line break, and that an unknown code returns the fallback rather than throwing. It would also help to show that calling the helper repeatedly does not grow native memory.